Tapping a bar in our custom rectangle bar series sometimes reports the wrong bar. When the chart is scrolled, so that drawing starts partway through the data, or when some items are skipped because their coordinates are invalid, the value returned for a touch belongs to a different item than the bar under the finger. A touch must always resolve to the item that was actually drawn there. Also, when a bar is selected and no explicit selected fill colour is set, the bar should keep its own colour instead of being drawn with an automatic or undefined fill.

In the render pass, ActualBarRectangles is rebuilt every time, and a rectangle is added only for items whose coordinates are valid. When IsXMonotonic is true, the loop also skips items outside the visible window, so the first rectangle in the list is probably not item 0. GetNearestPoint walks ActualBarRectangles and uses the loop position directly to index Items, both for the centre Y and for the X of the returned DataPoint. The existing comments already admit that this works only when rendering starts at 0 and nothing is skipped. Any scroll or any invalid item shifts the mapping, and the hit test then reports a neighbouring item.

I'll keep a parallel ActualBarItemIndexes list. It is reset alongside ActualBarRectangles and gets the Items index i each time a rectangle is added. GetNearestPoint then reads the item index from it for the matched rectangle. Another option is to pad ActualBarRectangles with empty rectangles for skipped items. That would need fake entries for the whole range before the visible window, and anything else that reads ActualBarRectangles (subclasses, perhaps) would have to treat placeholders specially. Storing pairs in a new type would mean changing the existing property's type. The parallel list leaves ActualBarRectangles exactly as it is. Both lists are appended in the same place, so their counts stay in step. The returned DataPoint's X becomes the real item index, which is what callers expect. I'm renaming the loop variable so that idx means the item index.

While I'm in the draw call, the selected fill currently uses SelectedItemFillColor raw. If that colour is automatic, the selected bar gets no sensible fill. Resolving it with GetActualColor against the item's own resolved colour fixes this. A test should render with a visible window that starts past index 0, and with some items invalid, then hit-test inside a drawn bar and check that the returned DataPoint refers to that bar's item index and its Y midpoint.